Several locals in the ZENVORIA.Collections code carry meaningless names like obj3 and num. This makes the serialization and sizing paths harder to read and review. They should get descriptive names that say what each value holds, with no change in behaviour.

In the serial box code, the method that fills cargoStreamVTwo serializes CargoVTwo through Serializer.Serialize into a local named obj3, then casts it to byte[]. Size() starts a local num at zero, calls SaveSerialBox(), and returns num plus Serialization.StorageSpaceByteArray(this.cargoStream). Neither name says anything about its value. I'll rename them to serializedCargo and size and leave every call, cast and return expression as it is, so the returned lengths stay the same.

I could drop the zero-valued accumulator in Size() altogether. But that changes the shape of the method, and the goal here is only readable names, so I keep it. This is part of a wider cleanup of the same kind of names in other files, such as num to count and args2 to callArgs. Since nothing observable changes, Size() should still match the cargoStream that Save writes. No new test is needed.